When the battle server consumes a player's stamina at the start of a match, the match-limit request it sends uses the server's own local player and that player's limit. The request should name the player the car belongs to and carry that player's limit. Otherwise the wrong user's match count is charged.

In PlayerControllerNetwork, once _user is set, the code sends MessageRequestConsumeStamina for _user.Id and the car. Right after that, it reads LimitMatches from SGPlayersManager's PlayerMe and sends MessageRequestLimitMatch with PlayerMe.UserId. On the battle server PlayerMe is the local player, not the owner of this car. So the stamina goes to the right user, but the match limit goes to someone else. This is probably PlayerMe, which may be cleared or unrelated.

I'll look the player up by this controller's unetId in the unetPlayers dictionary. I'll use that entry for both the UserId and the Property.LimitMatches. Stamina consumption stays as it is. The lookup by index assumes unetPlayers already holds unetId when this runs, and that still needs a check. A match test with two clients should check that the game server receives the limit-match request for each client's own user id ("uid-a", "uid-b").